In the "my works" list for the tongue-twister (RaoKouLing) section, the LingDu badge can show on works that are not LingDu. The badge should appear only on items whose data marks IsLingDu as true. It should stay hidden when that flag is false or missing, so users aren't shown a status their work doesn't have.

While MyRaoKouLingWork fills each list row, it sets the title, like count and good-rate texts. It only touches Img_LingDu inside the branch where IsLingDu is present and true, which probably sets it visible. When IsLingDu is null or false, nothing sets the image, so it keeps its previous state. That could be the component's default visibility or what a reused row was last given. Either way a non-LingDu work can show the badge.

I could add else branches for both the null case and the false case. Setting Img_LingDu hidden once, before the check, is simpler and covers both cases. The existing branch then turns it back on where it applies. MyLeYuanWork builds its rows the same way, so it needs the same reset. A test should pin down both directions: a row with IsLingDu true shows the badge, and rows with the flag missing or false do not.